Only test classes that inherit the message-box guard are protected from the program's failure dialogs. Any other test that runs the program's code, such as the report tests, can hang under Xvfb waiting for a click, or can pass while an error box was silently shown. Every test in the assembly should get the same guard: an unanswered box is closed and the test fails with its text. A test that expects a box and answers it itself must still get the first chance to do so. The shared database helpers should stay usable from any test class, without inheritance.

Today the guard lives in the abstract class ProgramTest. Its constructor starts a WinForms Timer with a 250 ms interval. On each tick, CloseMessages finds every open form whose type name is "MessageBoxForm", records its caption and the private msgbox_text field, and cancels it. Dispose fails the test if anything was recorded. The class also holds the shared helpers NewDatabase, Query and Execute as Friend Shared members. DatabaseTests inherits it, so only classes that opt in are covered. A class like ReportsTests that does not inherit has no protection, and it probably keeps its own copy of the schema statements because the helpers sit on a base class it does not use.

I want the guard applied to every test without each class having to remember it. An assembly-level xunit attribute does that. NoMessageBoxAttribute derives from Sdk.BeforeAfterTestAttribute and is declared with Assembly: NoMessageBox. In Before it clears its state, creates a fresh Timer and starts it. In After it disposes the timer and asserts on what was shown, so a test fails with the same "The program showed:" message as before. The alternative the code suggests is to keep the base class and make every test class inherit it. That still depends on discipline, and it forces the database helpers into an inheritance chain they don't need. So I'm moving NewDatabase, Query and Execute into a Friend module, ProgramDatabase. Any test can call them unqualified, and DatabaseTests drops its Inherits line.

The second problem is timing. At 250 ms the watcher can close a box before a test that expects a prompt answers it itself. The guard should only close boxes nobody dealt with. I'm giving it a seen set. The first tick that finds a box only records it, and a later tick closes it if it is still open. I'm also raising the interval to 1500 ms. A test's own answer now has at least one full interval, and an unanswered box lives for at most about two. Because this is a WinForms Timer, ticks only fire while a message loop is pumping, which is exactly the case while a modal message box is open. That is when the guard needs to act.

There is a catch. One attribute instance probably serves every test in the assembly, so any state left over would leak between tests. That is why Before clears both shown and seen and builds a new Timer each time, rather than reusing one created at construction the way the old constructor did. Clearing seen also releases references to boxes from earlier tests. If tests run in parallel across collections, a single shared instance would mix their state. The project's parallelisation setting still needs a look, and it probably runs sequentially given the WinForms dependence.

Beyond this file, ReportsTests can now drop its duplicated CreatetableAccess statements and build its database through NewDatabase. Any other class that inherited ProgramTest or called ProgramTest.NewDatabase needs the inheritance removed and the qualifier dropped. I need to search for those references.

Tests should pin down four things. A test whose code pops an unanswered message box fails with the box's caption and text, even when its class inherits nothing. A test that answers an expected box itself is not failed by the guard. A box recorded in one test does not appear in the next test's failure. And the database tests still pass when they use the module functions.